Deleting a device is not fully persisted. After "Delete the device Samsung TV?" is confirmed, the device can stay in the saved configuration, outside any room, and it may come back on the next start. A deleted device should stay deleted across restarts.

Right now the delete test is deliberately loose. It only checks that no Device in the saved config still carries room associations with the label Samsung TV. The comment explains why: the app's save may run before the store drops the object itself. So the delete flow probably writes the config while the device is still in the store, and nothing writes it again later. That leaves an orphan Device element that a fresh start could load. The related tests for the volume lock and the last chosen room point the same way. State needs to reach the file by the time the user leaves the app, not only at whatever moment a save happens to run.

I would rather make removal finish before the write, and also save when the app goes home, than keep the loose assertion. The test should press home and wait, then assert that "Samsung TV" appears nowhere in Config(app). It should then probably start the app anew ("wait 6000", "screen") and check the device is not shown. The existing RemoveCodeset IR log check for codeset T0054 stays as it is.